On the gacha result screen, the charge lottery button keeps looking greyed out once it has been disabled. When the draw becomes possible again and the button is re-enabled, its hover, pressed and normal sprites still show the disabled image, so players see a button that looks unusable even though it works. The same problem affects the no-charge and event lottery buttons. Re-enabling a button should bring back exactly the sprites it had before it was disabled.

Right now `_SetButtonEnable` only does sprite work when `aFlag` is false. It walks every `UIButton` under `aObj` and overwrites `hoverSprite`, `pressedSprite` and `normalSprite` with `disabledSprite`. The true branch touches no sprites at all. The comment says the flag is true when the draw can be made, so once a button has been disabled, those fields have lost their original values and nothing puts them back. That is the bug.

The NGUI button's own sprite names are the only record of the originals, and disabling overwrites them. So I need to capture them before they are lost. I'll keep a per-instance dictionary keyed by `UIButton` holding hover, pressed and normal, in that order. I only fill an entry if the button has none yet. That guard matters: a second disable call would otherwise save the disabled sprite as the "original". On enable, I look each child button up, restore its three sprites and drop the entry. Buttons with no entry are left alone, so enabling something that was never disabled changes nothing. I could reload the names from prefab data instead, but I don't know if that is reliable, and saving what was actually there is simpler.

The no-charge and event subclasses carry the same copied logic, so they get the identical fix and comment update. A test should disable twice and then enable once, then check the sprites match the pre-disable names and the dictionary is empty. It should also check that an enable with no prior disable leaves the sprites untouched.